The field-reading helpers on the analysis finder, which read a named value as a number or as a string, have no test coverage. A missing field, a null field and an unparsable text field each behave differently. A regression here would quietly change quantities in analyses. I want tests that pin down what happens for present, missing, null and unreadable fields.

AnalzeFinder exposes an overridable GetValue(name, ref value, iszb). Built on top of it are GetValueAsFloat and GetValueAsString, in both ref and returning forms. The intended behaviour, which the test will assert, is this. A missing field returns false and leaves the caller's variable untouched. A present field returns true. A null field gives 0 for floats, but for strings it sets the ref argument to null. Unreadable text such as "abc" comes back as 0 from the returning float form. The returning string form gives "" for a missing field. I still need to read the helper bodies to confirm each case, because these asymmetries are exactly what someone might "tidy up" later. A null-string result and an empty-string result are easy to confuse.

I will not drive a real analysis or a package file. A small nested FieldFinder subclass that overrides GetValue from a Dictionary keeps the test isolated and makes each case explicit. TryGetValue also returns false for missing keys, which is the contract the helpers rely on. The test needs System.Collections.Generic and the Model.Analyze namespace. It should start the float at a non-zero sentinel such as 5 and the string at "x", so that "left unchanged" can be told apart from "reset". No production code changes.